When a music file that matches the current scene can't be opened (for example, a corrupt or non-audio "a.wav"), the mod logs "Could not play" and then the game goes silent. It should log the error and move on to another eligible track.

Today, when building a HybridTrack or ChainTrack throws, the catch blocks log "Could not play", clear currentSong and yield break. They never set playbackFailed. That flag is set only by the playback-stopped handler when its event carries an exception, and it is what drives moving on to something else. So a file that fails at open time just stops the coroutine, and nothing else gets picked. The fix is to set playbackFailed = true in both constructor catch blocks. That reuses the same recovery path as a mid-playback decode error and needs no separate retry logic. The comment in the stop handler should then say it covers decode failures while playing, because open failures now reach the same path directly.

There is a related problem in the loopfile lookup. It searches soundFiles, which probably holds only the candidate songs, so a loop file may not be found there. I'll look it up in the song's own folder instead, keeping only .mp3 or .wav files that aren't empty. The audio test renames its loop file to yl_loop.wav to exercise this. The start test should register a broken a.wav and a valid b.wav, both with scenes="*". It should assert that "Could not play" is logged and that b.wav is the only track played.